The streaming path of EngineClient uses throwaway local names, `body2` for the error response body and `c0` for the first streamed choice. They tell a reader nothing about what the values hold. Give them descriptive names so the error handling and the delta parsing are easier to follow, with no change in behaviour.

When the status is not a success, the streaming method reads the response body into `body2` and passes it to `ErrorText`, which yields a message and a code. It then yields one error `StreamEvent` with that message, code and status, and breaks. In the chunk parser, `c0` holds `choices[0]`. The parser reads `delta` from it, which supplies content and tool calls, and reads `finish_reason` from it as well. Both names are opaque. The `2` in `body2` hints at some other `body` variable, which sends readers looking for a link that may not exist. I'll rename them to `errorBody` and `choice`.

This is a rename of locals only, so behaviour stays the same. I need to make sure `errorBody` and `choice` don't shadow or clash with other locals in the same scopes. The iterator method in particular may already declare a `body` or something similar, so that scope needs a look. The parser already uses `ct` for the content element, which is separate from the method's cancellation token, and I'm leaving that as it is. Every use of `c0` must be updated, including the `finish_reason` check further down. Existing tests of the error event and of delta and finish parsing should pass unchanged. No new test is needed.